In the quote view model, the code that merges an arriving one-sided quote push into its parked half uses a local named `raw2`. The name says nothing about what the object is, which makes this already fiddly pairing logic harder to read and review. It is actually the half-filled quote waiting in `TmpDict` for its other side. Please give the local a name that says this. Nothing the view model does should change: the same fields are copied, and the same promotion, filtering and removal happen under the same conditions.

Right now, when a quote arrives and `TmpDict` already holds an entry for its key, the code pulls that entry out as `raw2`. If the incoming quote has a bid volume above 0.000001, it copies the eleven bid fields onto the entry. Otherwise, if the ask volume is above that threshold, it copies the eleven ask fields. After that it checks whether both sides now have volume. If they do, it adds the entry to `SrcDict` and schedules `SrcToDest` through `UiUpdate`, unless the entry is in a final state and `FilterModel` equals `FILTER_FINISH`. In every complete-pair case it then removes the entry from `TmpDict` and returns.

The problem is only readability. The comment just above the block already talks about "the parked half", and the comment inside talks about "the half", yet the variable is called `raw2`. That suggests a second raw quote next to `quote`, which is misleading. The object is the earlier half that was parked while waiting for its partner. Renaming it to `parked` makes the code match its own comments.

I'm keeping the change to a rename inside this one block. The block also suggests a larger cleanup: the bid and ask copy runs mirror each other and could go into helpers. That would widen the change and risk dropping or swapping a field, and this task is only about clarity of naming. Another option is to reuse the variable that holds `quote`, but that would merge two distinct objects into one name. `parked` also fits the wording of the comments without adding new vocabulary.

I have to rename every use in the block so nothing still points at the old name. That covers the `out var` declaration, all twenty-two field assignments, the both-sides check, the `IsFinalState` check, the `SrcDict.TryAdd` argument, the capture inside the `UiUpdate` lambda, and the `out` argument to `TmpDict.TryRemove`. Because `TryRemove` reuses the variable as its out target, the name must stay assignable, and a plain local declared with `out var` already is.

The lambda needs some care. It captures the variable, and `TryRemove` writes back into that same variable. If `UiUpdate` runs the action later, the closure sees whatever `TryRemove` stored, which is probably the same instance, though I haven't checked how `UiUpdate` dispatches. A rename doesn't change that capture behaviour either way, so I'm leaving the flow exactly as it is. I should also make sure no other local in the enclosing method is already called `parked`, or the compiler will report a conflict. That part of the method still needs a look before I finalise the name.

No other file changes. A test around this path should pin down behaviour that must not move. An ask-only push followed by a bid-only push for the same key should produce one entry in `SrcDict` with ask volume 5 and bid volume 3, as in the example in the comment, and leave no entry in `TmpDict`. A completed pair that is final while `FilterModel` is `FILTER_FINISH` should be removed from `TmpDict` without being added to `SrcDict`. Those tests should pass unchanged before and after the rename.